NKObject-style objects and their static property-name caches are not safe to use from several threads at once. Two threads calling Increment on the same object can both read the same starting value, so one increment is lost. First-time lookups of mapped field names can also corrupt the shared caches. Concurrent increments must add up exactly, and the caches must stay consistent under parallel use.

Today the two static caches, `_properties` (keyed by type and property name, holding the NKFieldName-derived field name) and `_mappedProperties`, are plain `Dictionary` instances. They are shared by every object of every subclass, so two threads resolving names for the first time can write into them together, and a plain dictionary does not tolerate that. I keep the declared type as `IDictionary` and back both with `ConcurrentDictionary`, so callers compile unchanged. I still need to check how the caches are filled. Through the interface, `Add` on a concurrent dictionary still throws if another thread inserted the key first, so any check-then-`Add` pattern should become an indexer write. The inner `IDictionary<string, string>` values stored in `_mappedProperties` also need a look, because a per-type map that is built and then mutated would still be shared.

`Increment` is a read-modify-write: `TryGetValue`, queue an `NKOperation` through `AddAtomicOperation`, then write `amount + x` into `_values`. Two threads can interleave between the read and the write. Making the storage concurrent would not fix that, because the whole sequence has to be atomic. So I wrap it in `lock (mutex)`. C# locks are reentrant, so if `TryGetValue` or `AddAtomicOperation` take the same mutex on this thread, nothing deadlocks. The missing-key branch still returns `amount` without storing anything, and I am not changing that behaviour here. A test should run many parallel increments of 1 on a stored value and assert both the final local value and the merged pending operation equal the start plus the count.